The attachment export helper in the Support namespace is hard to read and maintain. Its constructor, ExportAttachment, SanitizeFileName and IsAllowedChar all take parameters named a, b and c. Callers and reviewers cannot tell from the signature which Guid is the table, which is the row and which is the attachment. Mixing two of them up would compile without complaint. The parameters should have descriptive names so the signatures explain themselves. Behaviour must not change: exported file names, paths, sanitizing rules and error handling stay exactly as they are now.

Today AttachmentExporter stores a DatabaseContext passed in as a. ExportAttachment(a, b, c) resolves the attachment as database.GetTable(a).GetTableRow(b).GetAttachment(c). So the three Guids are, in order, the table id, the row id and the attachment id. The third one is used again to build the temp file name: it is formatted with a format string from StringTable and placed as a prefix so that same-named attachments do not collide. SanitizeFileName(a) walks each character of a string and keeps it only if IsAllowedChar(a) accepts it. IsAllowedChar accepts ASCII letters, digits, space, underscore, hyphen and dot.

The problem is purely that the names carry no meaning. The fix is to rename each parameter after what the call chain shows it to be: databaseContext, then tableId, rowId and attachmentId, name for the sanitizer input, and character for the single char. I considered leaving the Guid parameters in place and adding a comment instead. A comment drifts, though, and callers that use named arguments or IntelliSense only see the signature. The same renaming is going on across the Support namespace, in FileStore, ReadOnlyFileStore, RemoteAttachment, StreamCopier and elsewhere, and FileStore and ReadOnlyFileStore use tableId and rowId too. Matching those names keeps things consistent.

There is one small risk inside SanitizeFileName. The foreach loop variable is already called character. Renaming the parameter to name avoids any clash there. In IsAllowedChar the parameter itself becomes character, and that method has no loop variable, so nothing shadows it. I have to make sure every use of the old name is replaced, including the attachment id used to build privateTempFileName, or the build breaks. The StringTable lookups, the logic that resets the read-only attribute, and the path resolution all stay untouched.

Parameter names are part of the public surface for C# named arguments. Before finishing I should search for any caller that passes a:, b: or c: to ExportAttachment or the constructor. There are probably none. No new test is strictly needed because behaviour is unchanged. If the sanitizer is already covered, the documented example, where "a/b:c.txt" becomes "abc.txt", should still pass. That example is worth pinning down if no test covers it yet.